The database settings view model no longer builds once it is pointed at the shared database code. The server-refresh timer's type name has become ambiguous. The settings dialog should compile again, and the short delayed server discovery should keep working exactly as before.

The view model keeps a `_ServerTimer` field declared as a bare `Timer`. `StartServerTimer` creates it with `new Timer()` and sets `Interval` to 100, so the command returns before the slow server discovery runs on a timer thread. Those hints fit `System.Timers.Timer`. `System.Threading.Timer` has no parameterless constructor and no `Interval` property. The likely cause of the break is that the work moving database handling into shared code adds another using to this file, and that using brings a second `Timer` type into scope. Which one still needs a look, but either way the compiler can no longer resolve the name.

I could add an alias at the top of the file or drop the offending using. The using is probably needed for the new database calls, though. Writing `System.Timers.Timer` at both the declaration and the construction is the smallest, most explicit fix, and the runtime type stays the same. I still need to check that no other bare `Timer` reference remains in the file, such as in `Elapsed` handlers or disposal. A clean build is the main check. Ideally the dialog should also still fill its server list after the short delay.